The ball script, and the gameplay code around it, is full of hard-coded strings and numbers: tag names, a sound path, sorting orders, the drop distance before a shot, the minimum rebound force, and the throw-correction factor. Tags and paths are repeated across several scripts, so one typo or rename breaks things silently or throws at runtime. Tuning values are unnamed and hard to find. I want these values to come from one central, named place shared by all scripts, with the game behaving exactly as it does today.

The ball script currently uses literal values wherever it needs one. The Colliding setter sets the renderer's sortingOrder to 0 when collisions are on and 3 when they are off. The throw plays "Sfx/VibrantGameBallTouch1". SetReadyForShoot places the ball at ReadyPos plus Vector3.down times 2 before it tweens up. The trigger and collision handlers compare against "Target", "Killer" and "Floor". The rebound particle check requires force of at least 0.5f. OnSwipeEnded looks up "Basket" by tag and adds xDif times 0.75f to near-miss throws. None of these values has a name, and the tag strings also appear in other scripts that set or look up the same tags.

This matters because the tags are a contract between scripts. KillerCollision and the floor script assign "Killer" and "Floor", the basket assigns "Basket", and the ball compares against them. If one side is misspelled, CompareTag returns false or throws for an unknown tag, and the mismatch is easy to miss. The same applies to resource and sound paths used with Resources.Load and PlaySound. The map controller, the basket, the stage-complete UI and the gameplay controller are all being moved to shared constants in the PaperToss.Consts namespace: Tags, Prefabs, PrefabPath, SortingLayers, SortingOrders, AssetsPaths, AssetsFolders and Game. So the ball has to follow the same scheme, or it becomes the one place still using raw strings.

For the ball, I import PaperToss.Consts and use Tags.TARGET, Tags.KILLER, Tags.FLOOR and Tags.BASKET. The sound becomes AssetsPaths.THROW_SOUND. The sorting orders become SortingOrders.BALL_FLYING_DOWN for the colliding case and SortingOrders.BALL_FLYING_UP for the non-colliding case. Naming these after the ball's flight phase makes the intent clear, and keeping them next to SortingOrders.BASKET_SHADOW lets me see the relative ordering in one place. The correction factor goes into Game.BALL_CORRECTION_PERCENTAGE, because it is a gameplay tuning value like the wind step and level count. The prepare drop distance and the rebound force threshold only matter to this class, so I use class-level constants, MOVEMENT_MODIFIER_FOR_PREPARE and MINIMUM_FORCE_OF_REBOUND, next to PREPARE_TO_READY_DURATION. I will check those two are declared there with the same values. I leave the 0.15f velocity threshold inline for now. Moving every literal at once is not the goal; the goal is the shared or tunable ones.

The main risk is changing behaviour by accident. Each constant must equal the literal it replaces: 0 and 3 for the sorting orders, 2 for the drop, 0.5f for the force threshold, 0.75f for the correction. The nearby comments say "2 units below" and "75% toward", so they must still match the new values. Every tag string must match the project's tag manager exactly, including case. The sound constant must keep the exact "Sfx/..." path. Tag and path constants should be compile-time string constants so they work wherever a literal did.

Beyond this script, I need to confirm that the Consts classes define every member I reference, and that the other files setting these tags now use the same constants. Otherwise the setter and the comparer could still drift apart. Any scene or prefab that uses these tags in the editor still depends on the tag manager entries, which I don't change.

A test should pin each constant to its old value: the Tags members against the tag names, the sound path, the two sorting orders, and the correction factor. An edit-mode test on Colliding could assert the sortingOrder in both states. A play-mode check should confirm that hitting the target, the killer and the floor still triggers the same state changes as before.